When the screen opens on the lifestyle or health-condition category, the graph shows where the memo panel belongs. Switching categories also keeps the previously selected cell, so the new category's panel can show stale data. Each category should display its own view and fresh selection.

In the initialization path, SelectCategory() runs first because both the calendar and the graph read m_iSelectCate. After that, nothing switches the view for categories 5 and 6. Those are the tabs that host the lifestyle and condition panels, and they should show the memo instead of a graph. So on startup I hide GraphCtrlData and show pnlMemo when m_iSelectCate is 5 or 6. This check has to come after SelectCategory() so it sees the right index. The interactive category switch probably already toggles these controls somewhere, and I still need to check that the two paths agree.

Inside the category-selection routine, m_iSelectRow and m_iSelectCol carry over from the old category. I reset them to -1 there, next to setting m_iSelectCate, so the new panel reloads instead of reusing a cell index from another category. Other code that compares against these fields probably treats -1 as "no selection", and I need to confirm that.

A test should open the screen with each of categories 5 and 6 preselected and check that the memo is visible and the graph hidden. It should also switch categories after picking a cell and check that the selection is cleared.